Jason's tomb should bring him back only once. After his tomb's four turns he should rise on the tomb's tile with full health, and the tomb should be gone. If he dies again, the death should be an ordinary one and leave no new tomb. Otherwise a single Jason could keep coming back for the whole match.

Separately, when a player's card stack runs out, each draw should return the card from that player's own grave to that player's hand only. The opponent should get a notice that the opponent's card has respawned, without the card being shown on their side.

On death, DeathJason updates the departure map index, hides the unit and sets it to Suspend. It then creates the tomb unit from the skill's TokenType, TokenAccount, TokenMapIndex and TokenId. Nothing on that path changes the skill's revival state. So once Jason is raised, the next death probably takes the same path and builds another tomb, and he keeps coming back. The SkillJason.Revival enum already has an Unable value. I'll set TheRevival to Unable in DeathJason right where the tomb is made, so that any later death is treated as a normal one.

I'm setting it at the moment the tomb is created rather than when Jason rises. That way the "only once" rule holds even if the tomb is destroyed before it hatches, and the state can never be read as still available while the tomb exists. I still need to check that SkillJason and the rest of the death handling really branch on Unable, and that the revived unit comes back with its full health and not the health it had when it died.

The respawn side lives in other files, and I still need to look there. The rule I want is this: when a side's stack is empty, its draw takes the card from its own grave, puts it into that side's hand only, and sends the other side a notice. That notice is "The opponent's card has respawned." The other side's screen must not show the card, so an opponent's Jason must never appear in Ben's view.

For the test I'll run a full friendly match between two real clients. Ann's deck is 24 Jasons and Ben's is 24 marines, built through NewAccountSetup, with a fixed MatchSeed and PlayerFirst. Ben's client is a FriendlyTests.OtherPlayer, and he sees the board turned, so his tile is 35 minus Ann's. To tap for him I need a small helper that finds the tile with the wanted index in the local scene. It projects the centre of that tile's collider through the main camera and returns a "tap x y" command formatted with the invariant culture. The culture matters because a comma decimal separator would break the command.

The sequence goes like this. Ben summons a marine, Ann summons Jason on 12 and moves him to 14, and the marine walks to 15 and kills him. Next I check that exactly one of Ann's JasonTombs stands on 14. I pass turns until 16, then check that Jason is back on 14 with Data("Jason").health as his current health and that no tomb is left. Then Ann attacks the marine from 14. Afterwards neither side may have any non-leader unit left, which pins down that the second death leaves no tomb.

The last stretch exhausts both stacks. I pass turns up to 39 and note how many Jasons Ann holds. When she ends her turn, she must see the respawn notice for Ben's draw. At that point Ann's side must show no marine in her hand, because the marine goes to Ben. When Ben ends turn 40, he gets the notice for Ann's draw, and by turn 41 Ann holds one more Jason. Ben's captured screen must include a marine title and must not include a Jason title. Timing is the fragile part: the waits around turn changes and animations need enough slack, up to 60 seconds in places, to keep the test from flaking.